The All Cards screen and the My Deck screen each build their own filter window. Their tier, role and IPL/ODI choices are separate, so a filter set on one screen is not what the other screen shows, and the two can drift apart. There should be a single filter window shared by both card screens. Each screen keeps a FILTER button that opens it, and whatever is chosen holds on both screens. Its shade and panel should also not belong to either screen, so the window covers whichever screen is showing.

Right now `Filter(screen)` runs once for the All Cards mediator and once more for `deck`. Each call adds a FilterShade, a hidden FilterPanel and a FilterButton under that screen. Only the mediator's filter gets the persistent listener on `IPL.onValueChanged` that calls "OnMatchTypeToggleChange". The deck's filter is a second `CardFilterSelection` with its own state, built with the same defaults: all tiers and roles on, IPL on and ODI off. Nothing syncs the two, so after the user changes a toggle on one screen, the other still shows the defaults.

I'd rather share one instance than mirror state between two, because copying every toggle would be fragile. `Filter` will take a parent for the shade and panel as well as the screen, and I'll pass `Canvas` as the parent so the window sits above both screens. The FILTER button stays on the All Cards screen, since that is where `filter.btn` is wired. The deck then takes `allCards.filter` and gets its own `CollectionButton` "FilterButton" that calls "Show" on that shared filter. This depends on the All Cards screen being built before My Deck, which the order of the builder code suggests, but I should confirm it. `filter.btn` points at the All Cards button's image only, so whatever `CardFilterSelection` does with that image (probably the arrow sprites) will not be reflected on My Deck's button. That needs a look. The match-type listener is still the mediator's, and I need to check that the deck screen also reacts properly to filter changes now that it reads the shared window.

Tests should check several things. Both screens' filter fields should refer to the same object, and only one FilterPanel should exist, under the canvas. Pressing My Deck's FILTER button should show that panel. A toggle changed from one screen should still be set when the filter is opened from the other.